The averages data panel breaks when it is built, and its value cells can ask for video with the wrong kind of column. Each value cell should ask for video of its own averages column. The panel should open reliably, whatever the column bindings look like.

Right now the constructor loops over every column after `FrozenColumnCount`. For each one it splits the binding path on dots and sets `CellCommandBinding` to "VideoCommand". It then builds the parameter by running `Enum.Parse` into `BaserunningReportColumn` on `path[1] + path[2]`. This panel reports averages, so the parameter belongs to the wrong enum. Any path with fewer than three parts indexes past the end of the array. Any joined name the enum does not have throws while the control is being created. The only correct outcome is a coincidence of naming.

I could switch the parse to `AveragesReportColumn`, but that keeps the fragile rule of gluing parts of the path into a name. Instead the value cells become buttons in the markup, each binding `VideoCommand` with its own explicit `AveragesReportColumn`. The code-behind then only sets `CellBorderThickness` to the right-hand margin. I still need to check that the markup covers every value column. I also need to check whether `Binding` and the LINQ imports are still used. Tests should pin down that the panel builds without throwing and that each button sends the matching averages column.